The remoting wrapper for render regions reads and writes its four properties, MbScalingBeforeClipping, MScreenSpaceScale, MPostRenderClippingRegion and MScreenSpaceOffset, directly on the underlying implementation. This happens on whatever thread the caller is on. Other wrapper members are meant to be marshalled to the owner thread, so touching these properties from a background thread reaches into the host object off-thread, and the results can be unpredictable. These property reads and writes should go through the synchronizing object whenever the caller is not on the owner thread. Behaviour for callers already on that thread should stay as it is today.

Today every property on this render-region wrapper is a one-line pass-through to Impl. The boolean MbScalingBeforeClipping returns Impl's value. The point and box properties wrap whatever Impl returns in a fresh RPoint2 or RFBox2 bound to __Sync, or return null if Impl gives null. Their setters cast the incoming value to the concrete wrapper and push its Implementation down. None of this checks InvokeRequired, so a caller on a worker thread goes straight into Impl. That defeats the purpose of carrying an ISynchronizeInvoke. The same gap exists in the sibling wrappers I am touching alongside this one: RSubRendParams scalars, the P point, the view-params eye, direction and bias points, and the FPValue fields.

The fix I want is the standard re-entrant marshalling pattern. In each getter, if InvokeRequired, I call Invoke with a Func that reads the same property on this and cast the result back to its declared type. In each setter, I call Invoke with an Action that assigns the property on this and then return. Because the delegate re-enters the property, it runs on the owner thread where InvokeRequired is false and falls through to the existing body. That keeps the null check, the wrapper construction and the cast logic in one place instead of copying them into a lambda. The other option is to marshal only inside Impl or in a shared helper, but that would break the uniform one-line generated shape these classes use. Applying the identical pattern everywhere keeps them consistent.

Edge cases are unchanged in kind. The doc comments say a null setter value throws NullReferenceException and a non-R wrapper throws InvalidCastException. That still holds, but off-thread the exception now surfaces through Invoke rather than directly. It is worth checking how the ISynchronizeInvoke in use propagates exceptions. The getter still returns a new wrapper on every read. For the boolean getter, the cast from the object Invoke returns is a plain unboxing, which is fine. The RPoint2 or RFBox2 is now constructed on the owner thread, which is harmless since it only stores references.

A test should use a fake ISynchronizeInvoke that reports InvokeRequired as true and records Invoke calls, then run the delegate with the flag flipped. It should confirm that each of the four getters and setters goes through Invoke exactly once and that the value round-trips to Impl. With InvokeRequired false, no Invoke should happen. A null or foreign IPoint2 passed to the setter should still throw.